The OCP.1 decoders for enumerated types check each incoming byte against numeric bounds typed by hand, such as 1 to 2, 0 to 12 or 1 to 128, before casting it to the enum. Those numbers are kept apart from the enum definitions they describe. If an enum gains a value or its range shifts, the decoder quietly maps a valid wire value to the invalid marker, or lets a stale value through. The accepted range for each enum should come straight from the enum's own definition, so the decoders can't drift out of step with the types.

Each enum decoder has the same shape. It reads one byte with OCP1.DecodeUInt8. It tests that byte against two integer literals, casts it to the enum if it falls inside, and otherwise stores the enum's _Invalid member. The literals differ per type: 1 to 2 for OcaMuteState and OcaPolarityState, 1 to 8 for OcaDelayUnit, 0 to 12 for OcaParametricEQShape, 1 to 128 for OcaLevelMeterLaw, and so on. Nothing ties those numbers to the enum declarations. Their correctness depends on someone remembering to edit two places.

The fix I want is for each check to refer to the enum itself. Each enum should expose its lowest and highest valid member, and the decoder compares against those cast to byte. Then extending an enum automatically widens what the decoder accepts. I'm choosing explicit minimum and maximum members over Enum.IsDefined. IsDefined is reflection-based and slower on a hot decode path. It would also reject gaps, which is a behaviour change I don't want to bring in here. The range check keeps exactly today's semantics, only with a single source for the bounds. A shared generic helper is another option, but C# enum generics with byte comparisons are awkward. Keeping the code inline matches how the rest of these decoders are written.

Before I rely on them, I need to confirm that every enum touched here already declares _Min and _Max. Their values must equal the literals in use now, so behaviour doesn't change. That covers OcaMuteState, OcaPolarityState, OcaDelayUnit, OcaClassicalFilterShape, OcaFilterPassband, OcaParametricEQShape, OcaDynamicsFunction, OcaWaveformType, OcaSweepType, OcaUnitOfMeasure, OcaPresentationUnit, OcaLevelDetectionLaw, OcaSensorReadingState and OcaLevelMeterLaw. I also need to confirm that _Invalid lies outside each range. Otherwise it could be decoded as if it were a legitimate value. The other enum decoders elsewhere in this file probably follow the same pattern, and they should get the same treatment so the file stays consistent.

On edge cases, the cast to byte is fine only while every _Max fits in a byte. OcaLevelMeterLaw tops out at 128 today, so that holds, but an enum whose wire encoding is wider would need a different decoder anyway. For enums that start at zero, the lower check on an unsigned byte is always true. That was already the case with the literal 0, and it may produce a compiler note but no behavioural difference. If any enum has holes inside its range, values in the holes are still accepted and cast, as they are now. That's a known limitation I'm not changing in this step.

I'm not touching the encoding side or the method signatures. The out parameter, the returned position and the fallback to _Invalid all stay as they are, so callers see no difference.

A test should pin down, for each enum, that decoding the byte equal to its minimum and its maximum yields that member. The byte just past the maximum should yield _Invalid. Where the minimum is above zero, the byte just below it should also yield _Invalid. In every case the returned position should advance by one byte. Written against the enum members rather than literals, such a test also catches a future mismatch between an enum's declared bounds and its real values.